Lateral analysis of the first anchor pile won't build. The `Anchors3` collection now holds `MOD_PileClass.Pile` objects rather than `CylinderDrawings.PileRenderer`, and the call still reads the old members. It needs to read the pile's own members again so the single-stage lateral run compiles and works as before.

The function that calls `PerformLateralAnalysisOneStage` for `CProject.Anchors3(0)` passes in `.Pile`, `.Results`, `.MyLoads` and `.Calculation`. Those members belong to the renderer type. Elsewhere, the report, drawing and summary code still read `Pile`, `Results`, `MyLoads` and `Calculation` from `Anchors3` entries too, and will need `MyPile`, `MyRes`, `MyLoads` and `myLoadsTrap` instead. So this call site no longer matches the element type, and it has to follow the same mapping: `Pile` becomes `MyPile`, `Results` becomes `MyRes`, and `Calculation` becomes `myLoadsTrap`. `MyLoads` stays as it is.

I'm keeping the fix to a member rename rather than wrapping the pile back in a renderer. A wrapper would reintroduce the type the rest of the code has moved away from. I still need to check that the parameter types of `PerformLateralAnalysisOneStage` accept these members, especially the `myLoadsTrap` slot that used to take `Calculation`. A test should run the one-stage lateral analysis on a project with one anchor pile and confirm the results match the earlier behaviour.